The message-severity values in Obtevia.Messages.Type are moving from all-caps names to the usual .NET PascalCase style, so the error level is spelled Error rather than ERROR. The entity readers, including the IfcSolarDevice reader, still report parse failures with the old spelling, so they will no longer build once the rename lands. Every reader should keep reporting the same failures at the same error severity with the same text, just through the new name, so the import library compiles again and the naming is consistent everywhere.

The IfcSolarDevice reader walks nine attributes in order: globalId, ownerHistory, name, description, objectType, objectPlacement, representation, tag and predefinedType. For each one it takes the string at that index, or "$" if the data list is too short, and calls ImportIO.TryFromIfcString. If that fails, it sets r to false, reports a message through Obtevia.Messages.Handle with severity Obtevia.Messages.Type.ERROR and text of the form "IfcSolarDevice <id> : Cannot parse Entry<...> from <a>", and substitutes a null entry: IfcId.Null for the reference-like attributes and IfcSolarDeviceTypeEnum.NULL for predefinedType. It still builds and returns the entity along with the r flag, so a bad attribute only degrades the record and does not drop it.

What needs to change is only the severity identifier. The severity enum is being renamed to PascalCase, so ERROR becomes Error, and every call site that names the old member has to follow. In this file that covers the failure branches for the eight attributes from ownerHistory through predefinedType. The other readers I am touching at the same time need the same edit: IfcContextDependentUnit, IfcBooleanClippingResult, IfcLightIntensityDistribution and IfcRelAssignsToResource all pass Type.ERROR today. Some of them qualify it as Obtevia.Messages.Type and others as Messages.Type. I will keep each file's existing qualification and change only the member name, so the edit stays minimal and easy to check.

I could keep ERROR alive as an obsolete alias with the same underlying value, so old call sites keep compiling. That would leave two spellings for one severity, and every reader would keep using the deprecated one until someone swept them anyway. Since I own all these call sites, renaming them directly gives one canonical name and lets the compiler point out any reference I miss. I am also leaving the null-enum sentinels such as IfcSolarDeviceTypeEnum.NULL and IfcUnitEnum.NULL alone. They belong to different enums, and renaming them is a separate decision.

Edge cases are few, because the behaviour has to stay identical. The message text, including type names like Entry<IfcId> and Entry<Ifc4.IfcSolarDeviceTypeEnum> and the "from " + a suffix, must not change. Anything that filters or greps log output by that text should see nothing different. The fallback values and the r flag stay exactly as they are. One thing still needs a look: anything that turns the severity into a string, for example by calling ToString on the enum for a log prefix, will now produce "Error" instead of "ERROR". I should check the message handler and any sinks for that before assuming the output is unchanged.

Beyond the files above, any other code that references Obtevia.Messages.Type.ERROR, or the other severity members if they are renamed too, has to be updated in the same step. Otherwise the build breaks. A search for the old member names across the solution should come back empty once I am done.

For tests, the main guard is that the library compiles. Beyond that, a test should feed IfcSolarDevice a record with an unparsable attribute, say a malformed ownerHistory. It should assert that the returned flag is false, that the entity is still built with a null entry in that slot, and that the handler receives exactly one Error-severity message whose text matches the existing format. The same shape of test against IfcRelAssignsToResource would cover the files that use the shorter Messages.Type qualifier.